The host-side network test for player actions covers too little. Its TakeAll check builds a single smelter through a throwaway definition and helper cast. It never shows that several machines in one request are all drained, or that an unknown instance id mixed into the request is tolerated. The craft check only confirms that something is queued. It does not confirm the crafted item ever reaches the player. Nothing checks that the player's default equipment (pickaxe, scanner, terrain manipulator) and the digger come up correctly in the test world. The test should cover these outcomes end to end.

Today the TakeAll part of the test creates a SmelterDefinition with ScriptableObject.CreateInstance and registers it with MachineManager. It builds a machine through BuildGenericHelper and casts it to SmelterInstance. It adds 4 of resource 2, sends a TakeAll with the smelter's id plus 0u, and checks that copper rose by 4 and the input inventory holds none of resource 2. That exercises a building path real games don't take. It also only ever drains one machine, so if the host stopped after the first id, or bailed out on the bogus 0u, the test would still pass. The craft part calls InitDictionaryState by hand, sends a craft of resID 3, and only asserts the queue is non-empty.

I want the machines built the way saved buildings are, so I'll use BuildingManager.instance.ManuallyBuildSavedConstructable. I'll build two of constructable 30 at (180,0,120) and (184,0,120) so they don't overlap. I put 4 of resource 2 into the first's inventory 0 and 6 of resource 3 into the second's. The 0u goes between the real ids so the host has to get past an unknown id before reaching the second machine. The coal assertion expects 16, which assumes the 10 coal from the mouse-buffer step earlier plus these 6. I'll check both inventories with IsEmpty rather than counting a single resource, so leftovers of any kind show up.

For crafting I switch to resID 22 and drop the manual InitDictionaryState call. I'm probably relying on the player's crafting state already being set up, and I need to confirm that before leaning on it. Asserting only on the queue proves nothing about completion. So I'll pump EngineLoop.RunFrame for 60 * 5 frames and then require exactly 2 of resource 22 in the inventory. That depends on the recipe's ingredients already being held and on its craft time fitting within that window. If it fails, those are the first things to check.

Last, I'll check that the player's equipment is wired as expected. The pickaxe, scanner and manipulator infos should be PickaxeInfo, ScannerInfo and TerrainManipulatorInfo. equipmentLookup should hold exactly 3 entries, and PlayerDigger.instance should exist. That catches setup regressions that would otherwise break the network actions silently. Nothing outside this test needs to change.